A custom data set provider with no unique column cannot be indexed today: the import fails instead of producing documents. Every row of such a source should still be imported and get a stable address, and that address should read back with an empty unique column and the row's value.

Each row's address is currently built from row[record.UniqueColumn]. When the unique column is empty, that lookup probably throws, so the import stops. Without a key column, the row's position in the source is the only identifier I have. I will keep a counter outside the paging loop so that numbering continues across pages from DataSetAdapterIterator rather than restarting on each page. Rows will then be named 0, 1, 2 and so on, in source order. Keyed sources keep using the trimmed column value.

The round trip back through IndexableSourceUri also needs a fix. With an empty column the path probably begins with two slashes. TrimStart('/') removes both, so the row number would be parsed as the column. Removing only the first character keeps the empty first segment. My test imports the TestDataSetProvider with empty fields and expects 105 documents. It also checks that the first URI parses back to an empty UniqueColumn and a PkValue of "0".